The start program can only take the client through the way in and then idle until it quits or hits its frame limit. Nothing can drive the client further, and the run always exits 0, so a script or a CI job cannot tell whether anything past the way in worked. I want to hand the start program a list of player actions: presses, typed text, waits, and waits for a line to appear in the output. They should run once the client is in town. The exit code should report whether they all succeeded, and server output should count as output that can be waited on.

Right now the start program parses its arguments, calls Setup, creates a Player and runs the PlayerLoop until HasQuit or the frame limit. It prints which of those two ended the run and then calls Environment.Exit(0) unconditionally. The Player only knows the way in, so after that there is no way to act on the client. No outcome is reported beyond that message, and the exit code never changes.

I'll add two options. The first names a steps file, where "-" means standard input. The second names a file that the servers' output goes to. An unknown argument still prints the usage and returns 2. I'll use the same 2 for a steps file that doesn't exist, and check it before Setup so a typo fails immediately instead of after a whole login. RunOutput.Capture has to come before Setup, so every console line the run produces can be read by `until`. When the servers run as a separate process, their lines only reach this run through the log file, which is why RunOutput.Follow needs that path.

I won't put the steps inside Player. They live in the main loop after player.Act, and they start only when Steps.CanBegin becomes true, meaning the scene is "town" and DHAppManager has finished loading. Once the steps have started I keep calling them even if CanBegin flips back, because they may well move the client out of town. Steps.FromFile is called lazily at that moment, so standard input is only read once the client is in town. When the steps finish, the loop breaks straight away rather than running on to the frame limit.

The exit code needs care. If the steps finished, the run exits 0 when there is no Failure and 1 when there is one, and the quit/limit message is skipped. Otherwise the old message is printed. The run then prints "[player] steps not done" and exits 1 in two cases: steps began but never finished, or steps were asked for and the frame limit came first. A client that quits before reaching town is a different case. The first start on a device fetches the expansion file and quits, so that quit is not counted as a step failure. Environment.Exit now takes this exit code, and it still ends the network threads.

The test helpers move into a shared Client class. It routes the in-process servers' output into RunOutput.Add, so Logged and `until` read the same stream. Tests should check three things: a passing steps file gives exit 0, a failing step gives 1 along with its file:line reason, and `until` can see a line the servers wrote.